The inactivity warning in a level uses the two configuration values the wrong way round. The warning appears after `durationWarning` seconds instead of `timeBeforeWarning`, and its gauge then counts down `timeBeforeWarning`. Tuning either setting changes the wrong phase. Each value should control the phase its name describes.

In `Start`, the `Warning` component copies `playerConfiguration.timeBeforeWarning` into `TIME_WARNING` and `durationWarning` into `TIME_WARNING_APPARITION`. The class summary records the result: the gauge shows after `durationWarning` seconds without a reset, then counts down `timeBeforeWarning` before broadcasting `END_GAME_WARNING`. That is the opposite of what the names promise. `Update` probably compares the idle time since `m_timeLastFound` against `TIME_WARNING_APPARITION` to show the gauge, and uses `TIME_WARNING` for the countdown. I should confirm this before relying on it.

I will swap the two assignments and correct the summary to match. I will not rename the fields or rework `Update`. The configuration names are probably serialized in data and used elsewhere, and the internal constants are only wiring.

Equal values would hide the bug, so a test should set the two values differently. It should check that the gauge appears only after `timeBeforeWarning` of idleness. It should also check that `END_GAME_WARNING` fires a further `durationWarning` later, and that a reset in between cancels it.